The journal sidebar that sits beside a person's record shows nothing at all. It has no grid or search box, its caption cannot be set, and it never loads any data. It also claims to have records when it has none, and it treats every row as every kind of entry at once. Staff need to see a person's history in one place, newest first: their appointments, clinical notes, invoices and the text messages sent to them. They should be able to narrow the list by typing in a search box, clear that search, and refresh the list on demand.

At present ucJournalSidebar does nothing. The constructor never calls InitializeComponent, and InitializeComponent is empty, so no controls exist. ParentPer, PluginAuxPerSidebar and Title return null and drop whatever they are given. HasRecords always reports true. GetJournalType returns the default value, and IsEmail, IsActLog, IsTicketActLog and IsSMS all return true whatever the row holds. RefreshData and UpdateFilter are empty, and LoadData returns nothing. Dispose neither disposes the components nor calls the base class. The sidebar cannot be built, fed or cleaned up properly, so the first job is to give it real state: fields for the parent person, the aux sidebar, the loaded table, the open-ticket count, and two flags. One flag records that construction has finished. The other blocks re-entrant refreshes.

For the controls, I'll build them in InitializeComponent: a caption bar on top whose Caption backs Title, and a search panel holding a ButtonEdit with a delete button plus a refresh picture box. Below that goes a read-only grid with date, type, staff and notes columns. The key, click and button handlers get wired there too. The constructor then calls InitializeComponent, sets the text to "Journal", and only after that marks the control as initialised. That way a RefreshData fired during setup simply returns.

For the data, the question is whether to run one query per source and merge the results in code, or to let the database merge them. I'll use a single UNION ALL query over appointment, cn_case, invoice (skipping deleted invoices) and sent_smss. It is ordered by datetime descending with id as the tie-break, so "newest first" is decided in one place. Each branch supplies a journal_type constant: ActLog for appointments, notes and invoices, and SMSOut for sent messages. GetJournalType can then just convert that column, and the Is* checks become honest comparisons against the enum. Invoice dates are cast to timestamp so the union's column types line up. SQL.Table is synchronous, so LoadData wraps its result in Task.FromResult to keep the async signature that RefreshData awaits. If ParentPer is null, the query runs with 0 and should come back empty rather than fail. Tickets are not kept here, so OpenTicketCount comes from a field that stays at zero.

RefreshData returns early if the control is not initialised or a refresh is already running. Otherwise it sets the guard, loads the table, binds it to the grid, reapplies the filter, and clears the guard in a finally block so an exception cannot leave the sidebar stuck. The refresh button calls it, and HasRecords becomes true only when a table is loaded and has rows.

Filtering goes through the table's DefaultView.RowFilter, matching the search text against notes or actlogtype. Text typed by the user has to be escaped for that expression language: single quotes are doubled, and "[", "%" and "*" are wrapped in brackets so they match literally. An empty search clears the filter. A null table is left alone. The search box's button empties the text and refilters. Dispose has to dispose the components and call base.Dispose.

Tests should cover several things. Each journal_type value should map to the right Is* result, with the email types grouped under IsEmail and both SMS directions under IsSMS. HasRecords should be false before any load and after a load that returns no rows. A search containing a quote, a percent sign or an asterisk should filter without throwing and match those characters literally. Clearing the search should show all rows again. With no parent person, the list should load as empty. Rows from different sources should come out in descending date order.